The column chooser code in NorviTor.Forms copies each loop variable into a throwaway local (data = column, data = iCheckBox.Column) before using it. This adds noise without meaning. Tidy these spots so the code reads directly, with no change in which columns appear, their order, or their checked state.

The chooser builds its items in two passes. It reverses list and adds a checked ItemWithCheckBox for each shown column. It then walks columns and skips anything list.Contains already holds, adding the rest unchecked. When the checked items are read back, each Checked item's Column goes into list. Every time, the value is first copied into a local typed as GridColumnData or inferred, then used in its place. I assume the loop variables already have that type, so the copies do nothing. Using column and iCheckBox.Column directly keeps the same references for Contains and the same arguments to ItemWithCheckBox.

If the loop variable is not statically GridColumnData, dropping the typed local could change overload resolution or need a cast. I still need to check the element types of list and columns. A similar filter-local cleanup in another form goes along with this. Existing tests on column order and checked state should pass unchanged.